Cross fittings whose type code is "CROS", the spelling the other rules use, are not treated as crosses when dimension points are built. They fall through to the default handling, so their dimensions come out wrong. Both "CROSS" and "CROS" should get the same cross handling, in both the design and the isometric paths.

There are two switches on the fitting type code. In the first, "TEE", "TESO" and "CROSS" share a block that reads the axes of realPoints[1] and realPoints[2]. In the isometric overload, "CROSS" adds a continue dimension from dimPoints[0] to realPoints[0].Axis.Location and returns true. The existing comment admits that "CROSS" differs from the "CROS" the other rules use, so a "CROS" fitting reaches the default case. Data following the common convention silently loses its cross-specific dimensioning.

I could normalise the code before the switch, but that would touch every case and every caller. Adding "CROS" as a stacked case label next to "CROSS" in both switches is the smallest change and keeps the two spellings equivalent. I also need to replace the comment, since it documents the old gap. A test should run a "CROS" fitting through both overloads and confirm that each gives the same result as "CROSS". In the isometric path that means the continue dimension is added and the method returns true.